BooleanProperty decides whether it holds a value by comparing against BooleanEnum.Unknown. The no-value marker for BooleanEnum is its Null member, matching the Null convention of ObjectId, Unit and FullPropertyPathId. HasValue and its doc comment should use that marker so empty booleans are detected correctly.

Right now HasValue returns true for anything except BooleanEnum.Unknown. The doc comment makes the same claim and says NoValue is the default struct. The rest of the code treats an empty value as a Null member, as with ObjectId.Null, Unit.Null and FullPropertyPathId.Null, so BooleanProperty should test against BooleanEnum.Null. This is a one-line change to the comparison plus the comment wording. Nothing about construction changes: the bool constructor still maps only to True or False, so those always count as values.

The key edge case is NoValue. It is default(BooleanProperty), so HasValue is false for it only if Null is the zero member of BooleanEnum. I need to check that in the enum definition. I also need to look for any other code that still uses BooleanEnum.Unknown as the "no value" test. A test should check three things: NoValue.HasValue is false, and HasValue is true for both new BooleanProperty(true) and new BooleanProperty(false).